The graphical schedule view ("Ablauf grafisch") does not work. Opening it from the main menu should show one label for each scheduled round of a tournament. Each label should sit in its stream's column, at a height that matches its time after the start, and show the time and the round. Today the form fails before any label appears, so the timetable cannot be viewed at all.

There are two problems in this form. First, the search on Turnier_Abfolge builds the condition "Nr >= x AND Stream > " with no right-hand operand, so FindFirst gets a malformed criterion. I complete it as Stream > 0, which matches the rows that have a stream assigned. Second, in LabelAnzeigen the code treats Startuhrzeit and hUhrzeit as untyped values. It compares them to "", assigns 0, and subtracts one from the other directly. When the values are real dates, the comparison with "" and the arithmetic break. I compare through CStr and put Date.FromOADate(0) in place of a bare 0. I then do the subtraction on ToOADate, so the day-fraction maths in the comment (times 24*60, halved) still holds. An empty start still counts as 0, and a row with no time still falls back to the start time and sits at the top.

A test should schedule round 1 at 10:00 and round 2 at 10:30 on stream 2, then open the form from the menu. It should expect no messages and check the label texts, such as "10:00:00: ALLG/A-Klasse/STD / 1. R.". It should also check that the second label sits lower than the first and exactly 3000 further to the right.